The bounds setup and follow-clamping code in RBScript is very hard to read. The code mislabels its values. Horizontal extents get stored as "height" and are only put right by swapping them back when the halves are computed. A 3D renderer sets the flag that says "2D sprite", and a sprite sets the "3D" flag. In the vertical follow check, the horizontal velocity variable is reused for the vertical speed. The camera borders come out right, but anyone reading or changing this code will likely get them wrong. I want every name to match what it holds, with the same border and clamping results as today.

Today, when the background has a Renderer and the object's scale is outside 0.9 to 1.1, backgroundWidth takes scale.z times 10 and backgroundHeight takes scale.x times 10. The SpriteRenderer and collider paths do the same kind of swap: width gets bounds.y and height gets bounds.x. Then backgroundWidthHalf is computed from backgroundHeight and backgroundHeightHalf from backgroundWidth. That second swap cancels the first. leftBorder and rightBorder end up using the x extent, which is correct, but only by accident of two wrongs. The flags are tangled in the same way. The Renderer branch toggles use2DSpriteStats, and the sprite branch, entered when that flag is false, toggles use3DStuff.

The fix is to undo both swaps at once instead of patching one side. I'll assign width from x and height from z (or bounds.y) in all three sources, and compute each half from its own dimension. The border values stay the same because the two corrections cancel exactly as the two errors did. For the flags, I'll swap the names so the Renderer path sets use3DStuff and the sprite path sets use2DSpriteStats, with the gating condition following. The control flow stays the same: the first branch's flag still decides whether the second runs. I still need to check whether either flag, or backgroundWidth and backgroundHeight, is read anywhere else in the class. Any such reader may depend on the old, inverted meaning and would then need the same swap.

In the follow logic, I'll inline the throwaway x_ and y_ locals into the Mathf.Clamp calls, which is purely cosmetic. The more important part is the vertical block. It stores Math.Abs(yToFollow) into curVelX and compares it with mX, which is derived from potYMove. I'll introduce a local curVelY and rename mX to mY so the vertical check speaks about the vertical axis. A side effect is that curVelX no longer gets overwritten by the vertical speed. If curVelX is read after this block, that read now sees the horizontal value it was probably always meant to see. That is a behaviour change, so I'll look for later uses before treating this as a pure rename.

Edge cases I'm keeping in mind: the scale band around 1 still falls through to the sprite path, and an object with neither Renderer nor SpriteRenderer still reaches the collider path. The 0.01 thresholds and the strict mY < curVelY comparison stay as they are.

A test should pin down that left, right, top and bottom borders are identical before and after, for a scaled 3D plane, a sprite background and a collider-only background. It should also check that a non-square background yields a width equal to its horizontal size. It should also check that vertical follow clamping still limits yToFollow to potYMove when the distance is smaller than the current vertical speed.